The lucky draw tests get to the wheel in a way the host never does. They open HKXingYunChouJiangWindow straight by its window type, and they feed its prizes by writing into HKLotteryLuckyManager.stepData in memory, then removing them again afterwards. The host reaches this window only through the wonderful activities hub, from the menu's button and the hub's tab, and the prizes come from the lottery_lucky table of the data file. The tests should follow that same path and read that same data, so that they cover what players actually see.

Right now the lucky draw test sets stepData[1] to two table_lottery_lucky entries, 9201 and 9202, resets ChouJiang_Count, and opens WAXingYunChouJiangWindow directly. At the end it closes that window and removes the step. StandInFaultTests does the same kind of patching at the step after ChouJiang_Count, with a 9203 prize inside try/finally. Patching the manager skips the code that loads the table. Opening the child window by type skips the hub that normally parents it and shows its tab. Both leave state that the tests have to clean up by hand.

Instead I will give ActivityTests an AddRows that writes two lottery_lucky rows through JoinRows.Row: ids 9201 and 9202, both with lottery_count 1, diamonds 10 and 20, and empty icons. The manager then loads them like any other data. To open the wheel I will use ActivityHubTests.TabWindow. It clicks Menu.wonderfActivityBtn, then clicks the WonderfulActivityWindow tab whose module is WA_XingYunChouJiang, and returns the child window. Cleanup becomes closing WonderfulActivityWindow, and there is no stepData left to remove. AddRows probably still has to be called wherever the shared data file is built. That needs checking in the fixture, along with the matching call for ActivityHubTests.

There is an edge case. These rows now sit in the shared data file, so every test sees a single step 1 made of 9201 and 9202. The wheel shows the next draw's step, or the last one's once everything is drawn. So StandInFaultTests can no longer plant 9203. It should drop its patching and just assert that the first slot is 9201, whatever ChouJiang_Count happens to be.

The assertions I want to keep are these: the seven slots hold 9201, 9202 and then blanks; the reward label reads "20" after the spin; and the draw button is hidden once the last step is drawn. CommerceTests gets the same hub treatment for the merge-server and accumulated recharge windows.